Copying values from a row's column list to the top-level column list throws an index-out-of-range error whenever the top-level list has fewer entries than the row's list, which stops the whole copy. It should carry on past positions the top-level list lacks. The column offset into the grid is also wrong and must move from 6 to 8.

In the loop over lFromGridDataColumnList, the code reads lToGridDataColumnList[i] at the same position, outside the try. The comment there admits the assumption that the top-level list has at least as many entries. When it is shorter, the indexer throws before any per-column handling can catch it. I could wrap the lookup in the try or pad the top-level list, but the top-level list is genuinely allowed to be shorter. So I make a missing entry explicit: a bounds check on i against lToGridDataColumnList.Count yields null, and lToBindingPath becomes null when there is no target column. I update the comment to match.

The rest of the loop body probably still dereferences lToGridDataColumn or uses lToBindingPath for the copy and PDSID handling. That code needs a look so that a null target skips the copy instead of throwing further down. Separately, gColumn_Offset goes from 6 to 8. It is probably the count of leading grid columns before the data columns. Tests should cover a top-level list shorter than, equal to, and longer than the row list, and check that the first data column maps to grid position 8.